The recorder wrapper truncates values when it turns native per-device quality and signal records into managed objects. Quality figures, error sums, level figures and device IDs are all forced into 16 bits, so anything above 65535 silently wraps to a small number. Error counters that grow over a long recording end up looking low or even zero, and a device ID outside that range points to the wrong device. The quality and signal conversions, plus the device ID in the disturb conversion, should pass the native values through unchanged so users see the real counts and the correct device.

Three methods in the recorder wrapper each build a managed record from a native per-device struct. The disturb one builds a `DisturbDataPerDevice`. The quality one builds a `QualityDataPerDevice` around a `QualityData`, and the signal one builds a `SignalDataPerDevice` around a `SignalData`. Each puts a `(ushort)` cast in front of `usDeviceId`. The quality path also casts `usQuality`, `usMinQuality`, `usMaxQuality` and the three error sums, `usSumErrorsLevel`, `usSumErrorsGlitch` and `usSumErrorsEdge`. The signal path casts `usLevel`, `usMinLevel` and `usMaxLevel`. A comment in the quality method states the result outright: every figure and error sum is cast to ushort, so values above 65535 wrap.

These casts are the cause of the bug. The error sums are cumulative counters, so on a long or noisy recording they can plausibly pass 65535. An unchecked narrowing cast then drops the high bits without complaint. The caller gets a small, believable number with no sign that anything went wrong, which is worse than a crash. The same applies to the device ID. If the native side hands out an ID outside 16 bits, the wrapped value could match a different device.

My fix is to stop narrowing at the boundary and pass the native fields straight to the constructors. Nothing else in the project has to change for this, which means the `QualityData`, `SignalData` and per-device constructors must already take the native field types. I still want to look at those signatures to confirm it. If any of these fields were actually `ushort` on the native side, a plain pass-through would bind to the same overload and change nothing, so that is worth checking field by field. I am not adding a clamp or a checked cast. Clamping would also hide the real value, and throwing on large counters would break recordings that are otherwise valid. The `(Polarity)` cast on `ePolarity` stays because it is an enum conversion, not a narrowing. The byte-sized fields such as `u8Jitter` and `i8BitrateDev` already pass through uncast. With the casts gone, the quality-method comment no longer describes the code, so I am deleting it.

The disturb conversion only gets the device ID fix here. Its noise and level figures are still cast to `ushort`, and the oscilloscope samples are still converted to `byte`. Those casts need their own review against the `DisturbData` constructor, because they may wrap in exactly the same way. Both the quality and signal methods read from a `qdpd` struct, so one native record with large values exercises both paths. If any native field turns out to be signed, negative values that used to wrap to large unsigned numbers will now arrive as negatives, and consumers should be checked for that.

The tests should build native records with values at 65535 and at 65536 and above. The cases to cover are an error sum, `usMaxQuality`, `usMaxLevel` and `usDeviceId`. Each test should assert that the resulting `QualityDataPerDevice`, `SignalDataPerDevice` and `DisturbDataPerDevice` report exactly those values, not the wrapped ones. A second check should confirm that timestamps and polarity still map as before, so the cleanup does not shift any argument out of position.